The value classes that derive from ValueBase expose the same concepts under different names. UInt16Variant has ToObject/FromObject, GetTypeTag and GetName/SetName. UIntValue has GetObject/SetObject, GetKind and GetToken/SetToken. BoolValue has GetBoxedValue/SetBoxedValue, GetTypeTag, Tag and CopyFrom. This makes the hierarchy hard to use and to extend. UInt16Variant should follow one shared vocabulary: a BoxedValue property, SetValue(object), a Kind property and a DataType property that is copied on clone and assign. The narrowing conversion behaviour must stay exactly as it is.

UInt16Variant currently overrides ToObject and FromObject, both marked SpecialName. It reports its type through GetTypeTag, which returns 0, and carries an identity through GetName/SetName. Its clone copies the name, and AssignFrom copies the name from the source. AssignFrom then switches on the source's GetTypeTag to pick a concrete type to cast the source to. Sibling classes are being moved onto one ValueBase surface: BoxedValue, SetValue(object), Kind and DataType. Under that surface UInt16Variant's overrides no longer match anything, and its accessor calls into other value types break. BoolValue now exposes Value as a property. CharValue exposes Value. Int16Value exposes ShortValue. UIntPtrValue's getter is GetPointerValue.

I'll turn ToObject into a BoxedValue getter that still returns GetValue(), and rename FromObject to SetValue(object) with the same unboxing body. GetTypeTag becomes a Kind getter that still returns 0. DataType replaces the name everywhere: in the clone and at the top of AssignFrom. I'll drop the SpecialName attributes rather than keep method-shaped accessors. The siblings already use real properties, and keeping attributes that imitate them would preserve the inconsistency the task is meant to remove. The comments that talk about "tag" and "name" need the same wording update.

The AssignFrom switch keeps the same case numbers and the same narrowing casts. Only the member names used on the source change. One thing needs care. With SetValue(object) added next to the typed SetValue used by the clone and the switch, every call must still resolve to the typed overload. Each of those calls passes an explicit ushort cast or a ushort field, so they probably do, but I'll confirm it when building. The order also stays: DataType is copied before the switch. So an unlisted kind still throws ArgumentOutOfRangeException, and a mismatched cast still throws InvalidCastException, with DataType already overwritten. Other subclasses and every caller of the old names elsewhere in the project still need a look to finish the migration.

Tests should pin down several things. Kind returns 0. BoxedValue boxes the current ushort. The clone carries DataType along. AssignFrom copies DataType and narrows each kind the same way it did before: a true bool becomes 1, and a negative Int16 wraps. An unlisted kind still throws ArgumentOutOfRangeException after DataType has already changed.